When printer settings are written from the settings form, the "settings saved, please restart" notice appears even when the printer rejected one of the parameter writes or failed to save its parameter zone. The user is then told the change worked and to restart, while the printer may still hold old or partial values. The notice should appear only when every parameter write whose result is actually checked, and the save step when it is checked, came back successful. When any of them failed, the success-and-restart notice must not be shown.

Today the save handler writes each setting in turn with P_Key.SetVal: Bluetooth name, password and need-password flag, print density, power-off time, suspend time, and then, when their flags are set, paper mode, print width, buzzer, cutter, cover cut and feed-after-cover-in. After each write, if BIsDevReadSetKeyRes is true, it calls DevReadSetKeyRes to read the printer's reply. That call returns a bool, and it also takes b_Success and, by reference, errorcode, but the handler throws the return value away. The save step is similar. BSaveSuccessCanIsY does capture the result of DevReadDoActiveRes_DoSaveParamZone, but the code that follows never looks at it. The success-and-restart notice is gated only on the permission value Permission_9903010001__Tip_SetSuccTip__Type. So a refused write or a failed save still ends with the same message as a clean run.

The fix is to keep one running flag, declared next to the other locals and starting at true. Every write whose result is checked clears it on failure, and so does a failed save. The notice condition then requires the flag as well as the permission check. I keep going through the rest of the writes after a failure rather than returning early. That matches how the method already behaves, and it avoids changing which parameters get sent. I also want the save to still run.

I could read b_Success or errorcode instead, but errorcode is shared by every call and gets overwritten, so it only reflects the last one. The bool return is the clearest per-call signal. I could also reuse BSaveSuccessCanIsY as the overall flag, but it means something specific about the save zone, and mixing the two meanings would be confusing. A separate flag that the save result feeds into keeps things readable.

Edge cases. When BIsDevReadSetKeyRes is false, no replies are read and the flag stays true, so the notice shows exactly as it does now. That is intended, because there is nothing to judge by. The same holds for the save when BIsDevReadDoActiveRes is false. Settings skipped because their To_Set flag is off never touch the flag. I am not handling exceptions from int.Parse or byte.Parse here. Those fail before that setting's result is read, and this change does not alter them.

What happens after the notice block still needs a look. If SError is later displayed when it is non-empty, a failed run now shows nothing at all, which may be a silent failure. It would probably be better to report the failure in that case, but I am keeping this change to stopping the false success notice. The code that inspects errorcode afterwards, if any, is also left unchanged.

A test should stub P_Key so that a single DevReadSetKeyRes call returns false, for example the one for PARA_print_width. It should check that the success notice text is not built, and that all later writes and the save still happen. A second test should make DevReadDoActiveRes_DoSaveParamZone return false and confirm the notice is suppressed. Two more cases pin down the rest. With all results true and the restart permission value set, the notice appears. With read-back disabled, the notice appears regardless, as it does today.